The SmartList Builder dictionary wrappers need to compile and behave consistently. The procedure that takes the custom reminders setup table, plus a short number and a string ID, should pass that table by reference, as the wrapper's own comment intends, without depending on how an unqualified helper name happens to resolve.

In this procedure wrapper, the first of three arguments is built with a bare `ToArgument(SyCustomRemindersSetup)`. The other two go through `PrimitiveToArgument<short>` and `PrimitiveToArgument<string>`. The comment says the table must take the table-reference path. Nothing in this class makes clear which `ToArgument` the bare name binds to. I will call `Microsoft.Dexterity.Bridge.Table.ToArgument` explicitly, so the table conversion is unambiguous and matches that comment. I could add a forwarding helper to the wrapper base instead, but that widens the base for one call site. Qualifying the name keeps the fix local.

The table wrappers in this dictionary have a related problem. They reach the dictionary through the fully qualified `Microsoft.Dexterity.Bridge.TableProxy.root`, even though they derive from `TableProxy`. The SmartView table wrappers already use the inherited `root`. I am aligning every wrapper on that form for both the global and the per-form lookup. A test should confirm that the project builds. It should also confirm that invoking this procedure puts a table reference in slot 0 and leaves the short and string arguments in slots 1 and 2.